The captain upgrade window reads the role's total prestige with a generic form of RoleMan's GetPrestige, with an explicit HeroElement type argument. That call form probably no longer matches how GetPrestige is declared, so this file likely stops building alongside other call-site updates in the project. The upgrade screen should keep working as before: it should check the prestige needed for the next grade and show the "prestige gained" fly text after an upgrade. It needs to read the all-element prestige total with the plain call form, with no change to what the player sees.

The window reads total prestige, with HERO_ELEMENT_NONE, in three places. OnClickBtnUpgrade stores it in roleprestige before the commit, so it can be checked against CaptainTool.UpgradePrestigeNeed(captain.grade + 1). The FlyTextAfterGradeUp path compares it with oldPrestige. The result-handling block compares it with r.old_prestige. In the last two, when the value differs, the code adds a "ui.fly.captain.prestige" fly label carrying the difference and the captain's element name, or SHUI when there is no captain. Each of these sites spells the call as GetPrestige<HeroElement>(...). I probably need to confirm against RoleMan that GetPrestige now takes a HeroElement argument directly. Other call sites in this batch are being adjusted the same way, such as the unqualified RoomType and the extra null argument to TryShowTaskInteractiveProcess.

The smallest fix is to drop the type argument at every site and pass HeroElement.HERO_ELEMENT_NONE as is. I could cast to int or add a helper for "total prestige", but either would change more than the call form needs, and the enum argument already states the intent. I leave the surrounding logic alone, including the existing comment about oldPrestige on the confirm-page path. This task is only about the call form, and it should not change behaviour. I should still grep the project for any other GetPrestige<...> uses so the build is fully clean.

Edge cases are few. The read in OnClickBtnUpgrade must still happen before the commit, or the gain would read as zero. The fly-label arithmetic stays current minus old, so a loss would still show as a negative number. Checks should pin down three things. First, the project builds. Second, an upgrade with too little prestige is still blocked by the comparison with UpgradePrestigeNeed. Third, a successful upgrade that changes prestige shows a label whose number equals the actual change, while an upgrade that leaves prestige unchanged shows no label.